Inserting an order master record fails whenever SM_DATE, OD_REGDATE or OD_READREGDATE was never set, for example on an entity loaded from a row where those columns are NULL. The entity then holds DateTime.MinValue, and SQL Server's datetime type rejects that value, so the whole insert errors out. Unset dates should be stored as NULL so these orders can be saved.

Right now the insert method copies the entity's SM_DATE, OD_REGDATE and OD_READREGDATE straight into parameters 17, 21 and 23 before calling the PR_{TypeNameNonProvider}_I procedure through GetDataTable. The comment already says the problem: an entity filled from a NULL column holds DateTime.MinValue, which lies outside what SQL Server's datetime accepts, so the call fails. The fix is to check each of those three values at the point where it becomes a parameter value. If it equals DateTime.MinValue, I pass DBNull.Value. Otherwise I pass the date unchanged. The ternary needs an (object) cast because DBNull and DateTime have no common type. I'm keeping the conversion at the data layer and not making the entity properties nullable. Nullable properties would ripple into every caller, while here the sentinel only matters when it crosses into the database. One edge case is that a caller who really means DateTime.MinValue can no longer store it, but datetime couldn't hold that value anyway.

The procedure and the target columns probably need to accept NULL for these dates. That still needs checking in the procedure definition. If an update method elsewhere sets these same dates, it likely has the same problem and is worth a look. A test should insert an entity with those three dates left at MinValue and confirm the row is saved with NULLs. It should also confirm that a real date still round-trips unchanged.